Anything that waits for a device scan to finish blocks when no scan has ever run, because the scan-finished signal begins unset. Separately, a lazy trigger that is already pending can have its timer stopped, so the scan it asked for never happens. Waiters should return immediately when idle, and pending lazy triggers should still fire.

Right now `scanFinishedEvent` is created non-signaled. Until a scan starts and completes, anything waiting on it treats the manager as mid-scan and blocks. In the idle state "finished" is really the truth, so I'll create the event signaled. The scan path presumably resets it when a scan starts and sets it when the scan ends, but I still need to confirm both of those happen before relying on the new initial state. I prefer this over special-casing the first wait, because every existing waiter benefits with no further changes.

The second problem is in the branch that decides whether to keep the timer running. Its else branch stops `timer` unconditionally, even when `lazyTriggered` is true. A lazy trigger that was queued but not yet serviced is then silently dropped. I'll stop the timer only when no lazy trigger is pending. I also need to check that whatever consumes `lazyTriggered` clears it, or the timer could keep running. Tests should cover two things: waiting on scan completion before any scan returns immediately, and a lazy trigger that arrives while the branch would otherwise disable the timer still leads to a scan.